The attack animation setup in AttackAnimController is hard to read because of misspelled and misleading local variable names. "fromOjb" and "ojb" look like typos of "obj". "now" holds the controller type of our own side, not anything time-related. A reader tracing how the cursor's start and end positions are chosen has to decode these names first, and that slows down review of logic that is already subtle. I'd like the locals renamed so each name says what it holds, with no change at all to behaviour.

Right now the method looks up the card object for "From" and stores it in fromOjb. If that is non-null, it sets AttackCursor's PosStart from its transform. When there is no "To", it splits the "From" path and compares the first segment with GetControllerType("Mine").ToString(), which is stored in a local called now. If they match, it targets "Op", otherwise "Mine". It then looks up "{0}/Anima/3" for that controller type into ojb and sets PosEnd from it. The logic is fine. The problem is only that fromOjb and ojb are misspellings and that now hides the fact that it is our own side's controller type.

I'll rename fromOjb to fromObj and now to mine, so the comparison reads fromPath[0] == mine, which matches the comment describing the side decision. I'll rename ojb to targetObj, because it is the object the cursor ends on. I considered renaming op to something like targetSide, but op already reads naturally next to mine and its "Op"/"Mine" values, so I leave it. The local GameObject fromObject stays as well, since the new fromObj is distinct enough from it.

Each rename is method-local and has to cover every use: the null checks, fromObj.gameObject, and targetObj.transform.position. No public member, serialized field or string key changes, so no other file or scene data should be affected. The GetValue keys, the format string and the null guards all stay as they are. No new test is needed. Existing behaviour should hold: PosStart and PosEnd are set only when their objects are found, and the side flip still follows the first path segment.